When several parameter switches are applied and some of them fail, the tool still ends by telling the user the settings succeeded. The failed items turn red, but the closing message contradicts that. The summary message should report failure whenever any item fails, so users are not misled.

The handler walks the controls in panel2 and, for each myRadioButtonSwitch, tries to apply the setting. When issucesse is false it colours that item red. The final message in the else branch is always built from "SetSucesse" and "ParamSetSuccess", so a partial failure still reads as success. The loop tracks results per item, but nothing carries them up to the summary.

I will add a local boolean, anyFailed, next to noneSelected. I set it in the same place that colours an item red. When building the message I will choose "OperationFailed" if it is set and keep the old text otherwise. I want the failure text to win over success and not list counts, because the red colouring already shows which items failed. The rest of the message handling, including the later length calculation and display, stays the same and will work on the new string. I still need to check that "OperationFailed" exists in every language resource.

A test should cover three cases: all items succeed and the success text shows; one item fails and the failure text shows; nothing is selected and the noneSelected path is unchanged.